The powerup rows in the shop are dead. They show no name, description, icon or deal badge, and their level pips and progress count never reflect the player's current level. The expand button does nothing, and paying for an upgrade never raises the powerup's level. Each row should show the powerup's details and current level out of its maximum, offer the next level at its catalogue price, and show as complete once maxed. Buying from a row should level up only that powerup. Expanding and collapsing should work like the other shop rows.

Every method in PowerupPurchasable is empty today. That covers Start, OnDestroy, Init, OnExpand, RefreshAbility, OnAbilityPurchased, the reconnect handler and Expand/Collapse. So the prefab's fields are never filled, no click is handled, and nothing hears a purchase. The bundle and currency rows in ShopPurchasable are being filled in alongside, so I want this row to follow the same shape. Init fills in the texts, icon and badges from the AbilityItem, refreshes the row and starts it collapsed. Expand and Collapse swap the expanded and collapsed roots and show the expand button only while the row is collapsed.

The level display is driven by the pips themselves. One pip stands for one level, so the pip count is the top level. I read the level from SkillUpgrades.instance.GetLevel(itemId). A pip is on when its index is below the level and off otherwise. The progress text reads level/count. The row counts as maxed when the level is at or above the count, which also covers a saved level that somehow exceeds the pips. When maxed, the checkmark shows and purchaseLevelButton is hidden. Otherwise the button's cost comes from PriceCatalogue.GetPowerupUpgradePrice for the current level. This assumes levelPipsOff is at least as long as levelPipsOn, and the prefab needs a look to confirm that.

For purchases, I listen to PurchaseButton.PURCHASE_SUCCESS rather than wiring OnSuccess as the bundle row does. Because every row hears that event, the handler must return early unless the event's button is this row's purchaseLevelButton. Only then does it hand the button to ShopPurchasableManager.Instance.OnPowerupLevelPurchased and refresh. That manager method has to exist and actually raise the level, and I still need to check that. I do not call base.Start. The base now subscribes to bundle grants, real-money success and the info button, and none of those apply to a powerup row. I do call base.OnDestroy so the base's listener and sprite cleanup still runs, then unhook my expand handler and remove my listeners. OnExpand toggles the row and posts EXPAND_ITEM_CHANGED with the parent's GameObject, or null when there is no parent, so sibling rows can react. The row sets both isExpanded and expanded. The reconnect handler just refreshes, though nothing subscribes it yet.

A test should check the following. At level zero every pip is off and the cost is the level-zero price. At a middle level exactly that many pips are on. At the maximum the checkmark shows and the button is hidden. A PURCHASE_SUCCESS event from another row's button leaves this row's level unchanged. Clicking expand twice returns the row to collapsed, with the expand button visible again.